The enter panel controller is hard to read. It spells out `UnityEngine.UI.Button` in full even though the namespace is already imported. It wraps handler methods in explicit `UnityAction` constructions. It uses vague local names such as `text` and `projBasePanelCtrl`. It does a null check followed by a cast through `as`. The clue panel controller has the same clutter. I want both controllers tidied so they read like ordinary modern C#. Nothing may change for the player: button wiring, continue/new-game selection and puzzle layout restoration must all work exactly as they do now.

In `Awake`, `EnterPanelCtrl` finds four buttons by name (`btnStart`, `btnContinue`, `btnSoundOn`, `btnSoundOff`) and hooks their `onClick` through `UnityExtensions.ReplaceListener`. For start and continue, it builds `new UnityEngine.Events.UnityAction(...)` around the method. `OnContinueClicked` reads `GameData.GetLastStage()` into a local called `text`. If that is null or empty it starts a new game; otherwise it resumes from that stage. The restore routine walks every `PuzzleCOData` in the puzzle map and looks up each one's panel on the `Message` layer. When the panel is non-null and is a `BasePzlPanelCtrl`, it calls `RestoreLayout` on the result of an `as` cast. None of this is wrong, just noisy.

The file already has `using UnityEngine.UI;`, so I shorten the type to `Button`. First I need to confirm nothing else in scope also defines a `Button`, such as a project class or an imported UIElements namespace, which would make the short name ambiguous. I also drop the explicit `UnityAction` wrappers and pass the method groups directly. That relies on `ReplaceListener` taking a `UnityAction` parameter with no competing overload. I should check its signature before relying on the conversion. The sound buttons already use lambdas, and I leave those alone.

I rename the locals so they say what they hold: `stage`, `puzzle` and `panel`. In the restore loop, `if (panel != null && panel is BasePzlPanelCtrl puzzlePanel)` replaces the negated `==` plus the `as` cast. One subtlety matters here. The panel is probably a `UnityEngine.Object`, so `!=` goes through Unity's overloaded equality and still filters out destroyed-but-referenced panels, as the old `!(x == null)` did. The type pattern on its own uses a plain CLR null check and would not catch destroyed objects. That is why I keep the explicit `!= null` ahead of it rather than collapsing to the pattern alone. Type patterns with a declaration also need C# 7, which the project's language level probably allows, though that still needs a look.

`CluePanelCtrl` gets the same treatment. `Button` and `Sprite` become unqualified, and `base.transform` becomes `transform`. The index loop over a local alias of the array becomes a `foreach`. Each iteration declares a fresh `button`, so the closure passed to `ReplaceListener` still captures the right button per slot. `Sprite` relies on `using UnityEngine;` being present, which I should confirm.

Since the intent is zero behaviour change, a test should pin down several things. Each of the four enter-panel buttons still triggers its handler. Continue starts a new game when the last stage is empty and resumes it otherwise. Layout restoration only hits panels that are `BasePzlPanelCtrl`, and skips missing ones. On the clue side, clicking each slot reports its own button, not the last one.